The managed wrapper methods in the TordaLor bindings copy each parameter into a local temporary before passing it to the native call, even when no conversion is needed. The copies make the wrappers verbose and harder to read. Calls should pass parameters straight through, or with any cast inline, and behaviour must stay exactly the same.

Right now methods such as GetPostprocessor, GetRenderTarget and Debug_ShowDepth assign each argument to a local like t_i or t_ShowDepth with the same type and value, then hand that local to the Module1 function. The copy does nothing. The same pattern shows up in sibling wrappers: GetItem, Clear, MergeRigids and the ulong-indexed getters, where the temporary holds a (uint) cast. I'll drop the temporaries and pass the parameter directly. Where there is a narrowing cast, I'll keep it but move it inline into the call.

Semantics stay the same. Both int and bool are passed by value, so removing the copy changes nothing. The MarshalAs U1 attribute on the bool parameter stays where it is. The result handling also stays as it is: the t__result null check and the _result wrapping. Tests should confirm that the getters still return wrappers for non-null pointers and null otherwise, and that an index above the uint range truncates the way it did before.